This optfile export writer no longer builds against the current shared enum types. It still uses older names: a separate linearisation mode with an Off value, a "None" sign factor, a "Basic" block type, "None" defaults for output-next, coordinate system and position type, and an OutputToFile runtime-event value. The sibling writers are being moved onto the same enums. I want this writer moved too, so the project compiles and the XML it writes stays as it is: the same attributes are left out for default values and the same text is written for Message events.

Right now this writer compares its domain objects against enum members that the shared enums probably no longer have. The multiaxis config writes "linearization" and "linearizeJoinUpMoves" as true whenever Linearisation is not eLinearisationMode.Off. The drilling-parameter visitors skip a parameter that has no origin and a sign of eSignFactor.None. The same check decides whether "negative" is written. The runtime event writer swaps Message for eRuntimeEventValue.OutputToFile. The block-list writer adds "blockType" only when it is not eBlockType.Basic. The block-item writers add "outputNext", "coordinateSystem" and the "posType"/"posValue" pair only when the value is not the old None member.

The cause is the consolidated enum set. The other export writers already compare Linearisation against eLinearisation.None and Sign against eSignFactor.Unavailable. Each of them previously used its own name: Off, None, Free, AsInParameter. So the "nothing set" value for each enum now has one agreed name, and this writer has to use it. Going by the names, the matching defaults are eBlockType.Standard, eOutputNext.Ignore, eCoordinateSystem.Active and eBlockItemPosition.Inline. eBlockItemPosition replaces the ePositionType type altogether. Before relying on these, I still need to check that each one really is the default or zero value in its enum. A wrong pick would quietly start writing attributes that used to be left out, or drop ones that used to be written.

I could add aliases back to the enums so this file compiles without edits. That would leave two names for one meaning, which is exactly what the other writers are moving away from. So I map each comparison directly onto the agreed member. The behaviour of each condition stays the same: "not the default" still means "write the attribute".

The runtime event case needs care. OutputToFile appears to be gone from eRuntimeEventValue, but older readers still expect the text "OutputToFile" in the file. I write that text as a string literal. Because the two branches of the conditional then have different types, the enum branch has to be boxed to object. I need to confirm which SetAttribute overload receives an object, and that it produces the same text as the enum overload did. Otherwise every non-Message event value could change format. The comment above it still says Message is written as OutputToFile, and that stays true.

Two other details need a look. Several members are renamed at once, so any other call sites in this file that use the old names have to follow. The comment near the blockType check still mentions "Basic" and should probably say Standard instead. I leave the namespace URI and the multiaxis rounding logic in this file alone. The sibling writers change their namespace, but nothing in these hunks refers to it, so that still needs checking separately.

Tests should pin down the written XML, not the enum names. Linearisation None should give false for both linearization attributes, and any other value should give true for both. A drilling parameter with unavailable origin and sign that equals its prototype should not be written. A Negative sign should give negative="true", and Positive should give "false". A Message event should be written as value="OutputToFile", and other events as their own name. A Standard block should have no blockType attribute. Block items with Ignore, Active and Inline should have no outputNext, coordinateSystem, posType or posValue attributes. Non-default values should still produce those attributes.